The function-list editor reads its entries' "ID" attributes through redundant casts. `Attribute("ID")` already returns an `XAttribute`, so each read is wrapped in an `(XAttribute)` cast that adds nothing. This makes simple lookups hard to scan and hard to maintain. I want these reads written plainly, with no change in behaviour, in line with the same cleanup being done across the other editors.

In this editor the ID attribute is read in three places: when the list is filled from `X.Elements()`, when the current function is removed, and when a double-clicked item is opened in a `FunctionPrototype` window. In the remove path the attribute is read twice, once from `CurrentFunctionItem.ObjectData` and once inside the `FirstOrDefault` predicate over `R.File.Elements()`. Every one of these reads wraps `Attribute("ID")` in an `(XAttribute)` cast. The cast is redundant because `XElement.Attribute` already returns `XAttribute`. I am dropping only that cast. The `(XElement)` casts on `ObjectData` stay, because `ObjectData` is probably typed as object and really needs them.

Behaviour stays the same. A missing ID attribute still throws on `.Value`, as it does today, and `FirstOrDefault(...).Remove()` still throws if nothing matches. I leave both alone because this is purely a readability change. The sibling editors are getting the same treatment: the variables-and-functions editor drops its `XAttribute` casts, others drop `IInputElement` and interface casts, and one drops a `(string)` cast on `TextBox.Text`. No test needs new assertions. Building and checking that listing, removing and opening functions work as before is enough.